ExSimpleTable gives no way to declare its columns in XAML. Today the columns come from the grid's own auto-generation. That means there is no control over headers, widths or string formats. There is also no way to show a column's value, with its own background, foreground and weight, only in rows where some other property has a given value. Users want to list the table's columns in markup and have them appear in that order. The table's template also needs settable top and bottom area heights.

ExSimpleTable is a grid-based control with styling dependency properties such as HeaderCellPadding and ContentCheckBoxHeader, but nothing lets markup describe its columns. A new ExSimpleTableColumnDefinition type already knows how to build a DataGridTextColumn from a header, width, binding path and optional conditional cell style. What is missing is a collection on the table that XAML can fill. I'm exposing a get-only ObservableCollection, ColumnDefinitions, because XAML property-element syntax adds to an existing collection rather than assigning a new one.

I turn each added definition into a real column in the constructor's CollectionChanged handler. Items go to Columns at NewStartingIndex plus offset, so the grid keeps the same order as the markup. Any change also sets AutoGenerateColumns to false, so generated columns don't mix with declared ones. I only handle Add. Removal, replace and reset are not mirrored into Columns. That is a known gap, and acceptable for markup-only use. The handler casts NewItems entries to ExSimpleTableColumnDefinition, which the generic collection guarantees. Building the column once at add time means later edits to a definition's properties don't reach the column.

The template also needs top and bottom area heights. I register topHeight and bottomHeight as double dependency properties defaulting to 0.0. The odd lowercase names are what the template will probably bind to, so I keep them. A test should check three things. Definitions declared in XAML produce columns in order. AutoGenerateColumns ends up false. A Binding-type column hides the cell in non-matching rows.